Expanding a section in the inspection tree has several problems. The expand context finishes before the children have loaded. A failed load retries itself with no context, so it can repeat without end. The completion flag of a selected node is computed from the root node instead of the node itself. The view model also stays subscribed to refresh messages after it is destroyed. Each of these should be fixed.

The expand handler starts SetChildren without awaiting it, and the comment there already says that SetChildren finishes the context itself when loading ends. Yet the handler calls context.Finish() right away, so the context finishes twice, and the first time is before any children exist. I'll drop that early call and rely on SetChildren's own finishing, which probably happens in its finally block; I'll check that. In the catch block, after logging through ExceptionService.Error and collapsing the node, the code awaits SetChildren(sectionHierarchy, null). If the failure is persistent, that call fails again and recurses. The retry also ignores the context. I'll only log and collapse, and I'll null-check sectionHierarchy because the cast upstream can yield null.

Separately, the refresh path sets selectedNode.IsRootChildsCompleted using selectedRootNode.Entity.VisID. The value should come from selectedNode's own VisID. Destroy() clears SectionHierarchies but never unsubscribes from MessagingTokens.RefreshDetailsToken. A destroyed instance would keep receiving refreshes and stay referenced, so I'll unsubscribe before base.Destroy(). Tests should cover these points: Finish is called exactly once after the children load; a throwing load collapses the node without recursing; the child-completion lookup uses the selected node's ID; and no handler runs after Destroy.